The foundation piles are supposed to snap up so the highest one sits at the top of the table. Right now none of them moves, and the layout keeps a gap above the foundations. All piles should shift together by the same amount so their relative spacing stays the same.

Earlier code finds g1, the smallest Pos.Y among the GLOS_DOWN_IN_SUIT foundations, which is the highest pile. It then computes f1 as GTL.AtTopY minus g1. Today f1 is only used as a comparison: any pile whose Y differs from f1 gets UpdateMatrix called, but Pos.Y is never changed. That is the bug. f1 is a delta, not a target coordinate, so comparing a position against it means nothing. Rebuilding the matrix without moving anything has no visible effect either.

The fix is to treat f1 as the shift it is. I add f1 to every foundation's Pos.Y and then rebuild each matrix. I don't set each Y to AtTopY, because that would collapse the vertical offsets between piles. When f1 is zero nothing moves and nothing needs rebuilding, so I skip the loop body. A test should place the foundations at staggered Y values below AtTopY. It should then check that the minimum Y ends up at AtTopY and that the pairwise differences are unchanged.